The editor caches the delegates it passes to the list drawers in fields named only by number (DrawRow01 through DrawRow53 and beyond). To see which drawer a field holds, you have to find the property that fills it. Each cache field should be named after the delegate property it backs, so the code reads clearly and new drawers can be added without counting slots. Behaviour must not change.

Today each delegate property lazily fills a numbered field and returns it. For example, DrawInternalDriverArrayElement_MatchingCriteria_ProductName_Delegate uses DrawRow49 and falls back to DrawInternalDriverProductNameElement. The VidPid, Axes and Buttons properties use DrawRow50, DrawRow51 and DrawRow52. The field declarations sit in another file under the "Editor Map Loading" region. Their comment only says that each draws one kind of row from a SerializedProperty and that all but DrawRow03 also take an int. The numbering says nothing about what each field holds. A slot reused by two properties, or a property pointing at the wrong slot, would be easy to miss and would hand a list the wrong drawer. I'll rename each field to its property's name with a leading underscore. The declarations and their comment change in the same pass, and so do the SDL2 getters that use DrawRow53 onward in their null-check style. I'll keep each getter's style and the method it assigns exactly as they are. I'm not merging the getters into a dictionary or helper, because that would change more than naming.

The one irregular field is DrawRow03, typed Action<SerializedProperty>. It should become _AddElementIdentifierCallbackDelegate, and the declaration comment should say it adds a row and takes only the property. Every reference to the old names in the other files that share these fields still needs to be found and renamed, or the build breaks. There is no behaviour to pin with a test beyond compiling cleanly. It's worth checking that each getter still returns the same cached instance on repeat calls and still resolves to the same drawer method.